The level-progress counter that ad gating, the no-ads offer, the Facebook-follow prompt and the dialog tests all read from is named GelAllCompletedLevels, both on GameData and on GameLevelData. This is a typo. Other names in GameData have the same problem: mLastPaly, OnUnlocakNewGame and SeVideoADCount. These names are hard to search for and easy to mistype. The counter's accessor should be spelled GetAllCompletedLevels everywhere, and the other names should be spelled correctly. Behaviour must not change: the same thresholds, the same log output and the same saved data.

AdsManager decides from the completed-level count whether to load and whether to show interstitial and banner ads. Loading an interstitial is allowed once the count plus one reaches adDisplayLevel, so an ad is cached one level before showing is permitted. Showing an interstitial needs the count itself to reach adDisplayLevel. The banner needs the count to reach bannerAdDisplayLevel. It also logs the count against that threshold both before and inside the failing branch. All of these read GameData.GelAllCompletedLevels, which forwards to the instance method of the same name on mGameLevelData. I am only correcting the spelling. No comparison, "+1" or threshold changes.

A rename can't be done partway. Once the static and instance methods are renamed, every caller must follow in the same change or the build breaks. Besides the three sites in AdsManager, that means NoAdsContent.NeedShowView, FacebookFollowLogic.NeedShow, the reload check in GameData, and the two spots in DialogTests that set NoAdsDialog_FromLevelStart. I could keep an obsolete forwarding alias, but that would keep the typo alive for no gain, so I'm renaming outright.

The field mLastPaly becomes mLastPlay. Its JsonProperty("lastPlay") attribute stays, so existing saves still deserialize. OnUnlocakNewGame is private and only subscribed in one place. SeVideoADCount becomes SetVideoADCount, and its callers in the video-ad count logic need updating; I still need to check where else it's called. A clean compile is the main check. The existing DialogTests around the no-ads dialog should keep passing. A test that loads an existing save and checks that the last-played game is preserved would pin down the serialized key.